Renaming a wall construction such as a fence can't be undone like other edits. Undo should give the construction its old name back, as it does for other objects' changes, so a mistaken rename can be reverted before the level is saved.

Right now a wall construction built from an engine template takes its name from the template, but it never learns which level it belongs to. The undo machinery probably tracks changes per level. If that's right, the construction has no level, so its rename never reaches the command history and CommandService.Undo leaves the new name in place. The fix is to set LevelName from the template's mLevelName when the construction is created, next to the Rename call. That puts its changes on the same footing as other objects'. I'd rather do that than special-case renames, and the undo path for renames of other objects still needs a look to be sure it records them.

The test should create the fence, save, rename it to "FenceB", call Undo, and check that the name is "Fence" again. After that, the existing rename to "FenceA" and the save should still succeed, which shows the undone rename leaves nothing behind.